In the garage screen's repair-speedup limit check, the local holding the time until the daily limit resets is named as if it were "the last hour." That misleads readers. It should be renamed to say it is the hours remaining, with behaviour unchanged.

When `_day_count` reaches 7 or more, the code subtracts `System.DateTime.Now` from the stored `_day_end` ticks. It rounds the result up to whole hours with `Mathf.CeilToInt` and formats that number into the "try again in {0}h" information window before returning. The value is a countdown: how many hours are left until the limit clears. The name `_last_hour` suggests a past moment or the final hour of the window, so anyone tracing the message has to recompute the meaning themselves.

I'll rename it to `_hours_left` in both places it appears, its declaration and the `string.Format` argument. The arithmetic, the localized string and the early return stay exactly as they are. The variable is local to this branch, so nothing else in the file or project references it. No test needs to change, because the user-visible message and its value are the same. At most, a check should confirm the window still shows the same rounded-up hour count.